Compiling an HMI project can produce broken output in three situations. If the IO table exists but has no rows, the main page is not written correctly. Pages without bound events, such as HTML5 pages, get page scripts that call show, hide and per-cycle event functions that were never defined, so the refresh loop fails in the browser. If one page event step cannot be translated, half-written script for that event is left in the page. I want each of these cases to compile into a working page, so that one odd page or an empty variable list does not break the whole project.

The generator for the main page only checks that `_dt` is not null before it writes variable declarations. The block that follows fills the variable pool up to the id of the last row, so it relies on a last row existing. An IO table that has a schema but no rows probably fails at that point, or writes a pool of meaningless size. The fix is to treat an empty table like a missing one by also requiring `_dt.Rows.Count > 0`. The rest of the main page should still be written as before.

In the page script, `cycleFun` always calls `_event_Page_<name>_OnPageRun()`, and the visibility function always calls the matching `OnPageHide` and `OnPageShow`. The existing comment already states that the OnPageRun function exists only when `EventBindDict` is not null. A page with no event bindings therefore gets a ReferenceError on the first tick and again on every show or hide. One option is to always emit empty stub functions. I would rather guard the calls with the same `df.EventBindDict != null` condition that decides whether the functions exist, so pages without events contain no `_event_Page_` text at all. For show and hide, I build the call as a string that is empty when there are no events and splice it into the existing line. The timer handling stays the same. I still need to check whether a non-null dictionary always produces all three functions, even when a key is absent.

`MakePageEvent` swallows every exception, and anything it appended before the failure stays in `sb`. A bad step, such as a property assignment whose target is not a page.shape.property path, can leave an open `switch` or `while` in the output and break the whole script. I record `sb.Length` on entry and restore it in the catch. That drops the partial text but keeps what the caller wrote. A scratch builder would also work, but it would mean changing every append inside the method.

The tests should cover three things. First, an empty IO table with a schema must still produce main.htm with no `VarOperation.VarPool[` entries. Second, a page with `EventBindDict` set to null must contain no `_event_Page_` reference. Third, a page whose OnPageRun step fails must come out with an empty `_event_Page_trend_OnPageRun` body right before `cycleFun`, while its other events, such as the Setpoint assignment, are still written.